The icon helpers leak a GDI icon handle each time they load an icon for a file path, and the shell buffer size is set to 256 when the Windows MAX_PATH limit is 260. Icons should be released once they are converted, and full-length paths should fit.

GetBitmapFromFile passes the result of ExtractAssociatedIcon straight into GetBitmapForIcon and never disposes it. GetBitmapForIcon calls CreateBitmapSourceFromHIcon, and I expect that call to copy the icon's pixels into the BitmapSource. If so, the Icon is no longer needed once the call returns, and the unreleased handle is just a leak. In a window that lists many files this builds up over time. I turn the expression-bodied member into a block and wrap the extracted icon in a using, so it is disposed after the conversion. The `overwise` fallback belongs to the caller and must not be disposed. A using on a null icon is fine, so when extraction returns null the fallback is used and nothing is disposed.

The MaxPath constant inside Shell32 is 256, but the Windows MAX_PATH value is 260. I set it to 260. It probably sizes a fixed string field in the shell file info struct, so I still need to check how the marshalling uses it. A test should convert many files without the handle count growing, and it should confirm that a null extraction still returns the fallback bitmap.